Reading a content model's sort definitions fails whenever the model has any stored sorts. Only models with no sorts come back without an error. ReadData for a model ID should return that model's sort entries, each carrying its ModelID, so that configured sorts can be listed and used.

ReadDataTable selects only ID, Name, Column1 and Column2 from the Content_Model_Sort table, filtered on ModelID. ReadData then hands each row to DataRowToModel. The doc comment there says DataRowToModel expects a ModelID column, so it throws for any non-empty result and works only on the empty table. The simplest fix is to add ModelID to the select list. That matches what the mapper already reads and avoids special-casing the column in DataRowToModel. Once the query returns ModelID, the warning comment on ReadData is no longer true and has to go.

On a failed query, dt still stays as the empty table created beforehand. Other callers of ReadDataTable only gain one extra column, which should be harmless, but they need a quick look. The test should insert a sort under a fresh model ID, call ReadData, and check that exactly one entry comes back with the matching ModelID. It should then delete that model's sorts.